Logging in with a specific stored auth method marks that method active right away, before the server has answered. If the server refuses the login, the method stays marked active anyway, so the stored state no longer matches what actually authenticated. The method should become active only once the server returns a token for that login. A refused login, or a plain login that names no method, should leave the active method as it was.

At present `LoginWithAuthMethod` calls `m_authStorage.ActivateMethod` for the chosen method first, then sets `m_authFlow.CurrentAuthMethod` and sends the login command. Activation therefore happens whatever the server replies. `ApplyToken` sets the current token, dispatches `UserTokenApplied` and releases the waiting login. The branch that handles getting no token clears `CurrentToken` and dispatches the failure event. Neither path looks at the auth method.

I'll move activation into `ApplyToken`. If `CurrentAuthMethod` is set there, I activate its `Method` and `UUID` and clear it, because that is the moment a token has actually been granted. I considered activating in the login's success callback instead. `ApplyToken` is better because it is the single place where a token becomes current, whether it arrives directly or after the user picks from several `AvailableUserTokens`. Leftover state is the main risk. If a failed login leaves `CurrentAuthMethod` set, a later token could activate the wrong method. So the no-token branch clears it, and plain `Login()` clears it too so it never inherits a stale method. In the several-tokens case I leave it set until a token is applied. I still need to check whether choosing among those tokens, or cancelling that choice, goes through `ApplyToken`, and whether cancelling clears the field.

Tests should cover four cases: a refused `LoginWithAuthMethod` does not activate the method; a successful one activates it exactly once; a plain `Login` after a refused method login activates nothing; and with multiple tokens, activation happens only when a token is applied.